After the operator picks a print option in the order form's print dialog, the order is printed the wrong way, or not at all. The form still tests for the old print-choice values, which no longer fit the options the dialog offers. The A4 option should print the full order with its service fee, and the non-fiscal option should issue the payment receipt.

After the print dialog, FRM_Pedido branches on formImp.Escolha. It compares it with TipoImpressaoPedidoVenda.RelatorioGerencial and NotaFiscalECF. The A4 branch adds the service-fee item (code 997) if it has not been printed yet and removes it afterwards. The other branch calls PedidoFuncoesFiscais.EmitirComprovantePagamento. The print-choice enum now appears to model ImprimirA4 and ImprimirNaoFiscal. The old names mirror the ECF-era options and probably no longer match what the dialog returns, so neither branch runs as intended. I'm keeping both branches and only mapping them to the current members. Adding a third branch or reworking the dialog is unnecessary.

Edge cases are unchanged. A receipt failure still only shows a message, the form is still cleared, and the order stays Liberado. The service-fee item is still removed after A4 printing. I should still check other callers of formImp.Escolha. A test should choose each option and confirm that A4 prints with the fee line once and non-fiscal emits the receipt.